The custom-item settings page has Ajax actions (Add, Edit, Del, ChangeRank) that write to the DcCustom table. Today they run for any caller, whether or not the caller's role holds the "Purpose/ApTaoZhuang" right that governs this page. They should refuse to act for callers without that right, as the page itself already does.

When the page loads, BasePage checks the right and sends callers who lack it to /Refuse.aspx. The AjaxPro methods on Setting_CustomSet never pass through OnInit, so MyPurview is never filled for them and they go straight to building and running their insert, update or delete. A redirect is also no use as a reply to an Ajax call. I will add a BasePage helper, CheckAjaxPurview, that calls SetMyPurview and throws UnauthorizedAccessException when the right is missing. Each of the four methods will call it as its first statement, before any SQL is built. The same pattern goes into the role, department and user pages. SetMyPurview needs a null-safe cookie read through Context.Request so it does not fail when the cookie is absent.

I am reusing the literal "Purpose/ApTaoZhuang" here. It should match the string the page passes to its own load-time check, which still needs a look. A test should call each method as a user whose role lacks the right, expect the exception, and confirm that no DcCustom row changes. It should also show that a user with the right still gets the normal return values.